Converting a capture solution artefacts message to its core model fails when the message leaves out the classification group, the extraction group or the process identity. The form list is already tolerated when absent, but the other three cause an exception. Partially populated messages are legitimate, so conversion should succeed. Any identity that is missing should stay unset on the core object, and identities that are present should be converted exactly as they are today.

Right now `ConvertToCoreModel` on `CaptureSolutionArtefacts` calls `ConvertToCoreModel()` directly on `ClassificationGroupIdentity`, `ExtractionGroupIdentity` and `ProcessIdentity`. If any of them is null, that call throws a null reference exception. Only `FormIdentities` is checked for null. Its core collection is always created, and items are added only when the SDK list exists. The doc comment even records that the other three throw, so this looks like a known gap and not something anyone designed.

My fix is to give each of the three assignments the same kind of null check `FormIdentities` already has, and skip the assignment when the SDK value is missing. That leaves the core property at whatever the constructor sets, which is probably null. I considered creating empty identity objects to mirror how the form collection works, but an empty identity would look like a real reference that points at nothing. Leaving it unset is the more honest choice. I'll rewrite the doc comment so it states the new behaviour and no longer says these properties throw. The form collection behaviour stays as it is.

Code that reads these core properties after conversion may assume they are non-null. I still need to look at the callers to see how they handle an unset identity. Tests should convert a message with each of the three identities missing, one at a time and all together, and check there is no exception and the matching core property is null. They should also check that a fully populated message still converts every identity, and that a missing `FormIdentities` still gives an empty collection.